In the sample data, the local variable that holds the staff member who gets tomorrow's sick absence is named manchMitFahrzeug, which does not describe what it holds. It should have a name saying this person drops out tomorrow, so the seeding logic reads correctly for anyone maintaining it.

In Beispieldaten, one query picks qualified staff other than ben and anna who have a duty tomorrow in the roster index. It sorts them with tour duties first, breaks ties by name and takes one result, then adds a Fehlzeit from tomorrow to the day after with the reason "krank (Kind krank)". The variable holding that person is called manchMitFahrzeug. The name hints at vehicles or "some with a car". The code is really about a planned absence tomorrow, and the tour-first ordering is only a preference. So the name misleads readers into thinking the selection filters on vehicles.

I rename it to ausfallMorgen. The query, the ordering and the null-conditional Add stay exactly as they are. So when no candidate qualifies, nothing is added, as before. Both uses of the variable are local, so nothing outside this method needs to follow. Behaviour is unchanged, and no new test is needed beyond the existing sample-data checks still passing.